Several list pages assign their custom row builder to the adapter's `OnGetViewForRow` delegate, but the method is called `GetFieldForRow`. A row view builder named as if it produced a field misleads readers. The method should be named so it matches the delegate and what it returns, consistently across every list page.

In this page, `OnCreate` sets `_listAdapter.OnGetViewForRow` to `GetFieldForRow`. That method takes a position, a convertView and a parent, and returns a View filled with title, date and thumbnail. The name suggests it produces a single field, not a whole row view, and it doesn't match the delegate it is assigned to. I'm renaming it to `GetViewForRow`, which mirrors the delegate name and Android's GetView convention. The comment in `OnCreate` that names the method needs the same update. The behaviour stays exactly the same: same signature, same body, same assignment.

The Twitter, YouTube, feed and Facebook list pages each declare their own `GetFieldForRow` and assign it the same way, so they all get the same rename in one pass. Otherwise the pages would stay inconsistent. The method is public, so before renaming I still need to search the project for any other caller. There is nothing behavioural to test. A clean build is enough to confirm that no reference to the old name remains.